Exporting the results to Word has two problems. When the user cancels the save dialog, or any step of building the document fails, the Word process started for the export is never quit and lingers in the background, piling up with each attempt. Also, choosing the .doc filter or typing a .doc name still makes Word write its default format, so the file's contents do not match its extension and may fail to open in older Word. Word should always be shut down, and .doc saves should really be Word 97-2003 documents.

Right now the export creates a Word application, adds a document through wordApp.Documents.Add with Missing.Value for every optional argument, fills it, and then shows a SaveFileDialog. Only inside the OK branch is the document saved, closed and Word quit. If the dialog is cancelled, that branch is skipped and nothing quits Word. If any COM call throws earlier, control leaves the method and Word is left running too. SaveAs also receives only the file name, with missing for the format, so Word writes its default format even when the name ends in .doc.

I want to wrap everything from the Documents.Add call through the save dialog in a try/finally. The finally quits wordApp when it is not null and passes wdDoNotSaveChanges, so a cancelled or half-built document never brings up a save prompt. That matches the finally I am adding to the Excel import in another file. The alternative is adding Quit calls to the cancel path and to each catch, but that misses any exception path nobody thought of. The OK branch still quits Word itself. Since quitting twice against an already-quit Word may throw, I need to check that the finally copes when the OK path has already quit and probably cleared the references. That still needs a look.

For the format, I compare Path.GetExtension of the chosen name with ".doc", ignoring case. On a match I pass wdFormatDocument, and for anything else wdFormatDocumentDefault, in the second SaveAs slot. A ".DOC" name should therefore give the 97-2003 format, while ".docx" and other extensions keep Word's default. I also update the comments around the dialog to say the finally handles cancel.

Tests should cover three things. Cancelling the dialog leaves no Word process behind. A thrown step also leaves none. A .doc save produces a binary Word 97-2003 file, and a .docx save does not.